Playlists that contain an empty element inside a track, such as an image or album with no value written as a self-closing tag, do not load correctly. Reading of that track, and of the rest of the track list, stops at the empty element, so later fields and tracks are lost. Going the other way, playlists we write can contain image or page URLs with "&" in them unescaped, and strict XML parsers reject them. Empty fields should read as empty values without cutting the playlist short, and every URL we write should be escaped.

Both the track-list loop in processTrackListNode and the per-track loop that builds an MSTrack stop when they reach end of file, their own closing tag, or any element whose IsEmptyElement is true. The last condition is meant for a self-closing trackList or track, but it fires on any empty element. A track with an empty image or album ends the track loop early. If the reader then sits on that empty element when control returns, the track-list loop sees it too and stops, and every later track is dropped.

The fix for the loops is to keep the empty-element exit but tie it to the element the loop owns: "trackList" in the list loop and "track" in the track loop, like the end-element checks next to them. I considered skipping empty children in each loop instead. But the rule the loop needs is "stop at my own empty tag", and stating that by name is smaller and matches the condition already there. A self-closing track or trackList still ends its loop right away.

Once empty children get past the loops, the text-reading helper receives them. It reads until the first end element. An empty element has no end tag of its own, so the read would run on into the following siblings and probably stop at the parent's closing tag. That drags in other fields' text and eats the tag the caller is waiting for. So the helper has to check IsEmptyElement first and return an empty string. I'm fairly sure it is entered while positioned on the element, but I still need to check its callers to confirm that.

On output, image, trackPage, artistPage and albumPage are joined in raw, while title, creator and album already go through makeXmlSafe. Routing the URLs through the same escaping fixes "&" in query strings. A null string joined into a string gives nothing, so today a missing URL becomes an empty element. I'll pass `?? ""` to keep that, since makeXmlSafe probably does not accept null and I'd rather not depend on it. Location, duration, year and the MsId attributes are unchanged. If an id could ever hold markup characters it needs another look.

Tests should parse a playlist whose first track has an empty image or album tag partway through. They should check that the later fields of that track and every following track are still read, and that the empty field comes back as an empty string. A playlist with a self-closing trackList and one with a self-closing track should still parse to zero tracks and a default track. Writing a track whose image and page URLs contain "&" should give XML that a strict parser accepts, and reading it back should return the original URLs. A null URL should write an empty element.